The XML doc comments on SetAbsTransformPosition and SetAbsTransformRotation name parameters that do not exist (absolutePosition, absoluteRotation). Because of this, IntelliSense and generated API docs give no description for the real parameters, and the compiler warns about the mismatch. The parameter docs should match the actual parameter names.

SetAbsTransformPosition takes a Vector3 called absPosition, but its param tag says absolutePosition. SetAbsTransformRotation takes absRotation, but its tag says absoluteRotation. The compiler cannot link either tag to a real parameter. The usual result is a warning, and tooltips or generated docs show nothing for the argument. The cause is probably a rename of the parameters that never reached the comments.

I'm correcting the tags rather than renaming the parameters. A parameter rename would break any caller that uses named arguments, and the short abs prefix is the naming style the method names already use. Both tags are still empty, and I'm leaving them that way. The summaries have typos ("transfom", "aboslutePosition") that still need a look, but I'm keeping this change small. Runtime behaviour is unchanged. The only check is that a build with documentation warnings enabled stops reporting these two mismatches.